Across the OAuth client code, every check for whether a setting was supplied goes through `StringHelper.dr`, a name that says nothing about what it tests. Anyone reading the base URL, sandbox, aggregate or line-key handling has to look up the helper to know what the condition means. The null-or-empty test should read plainly at each call site, so the code is easier to review and maintain, with no change in behavior.

In this method the code picks the QuickBooks base URL. It uses the "baseurl" input when one is given, and otherwise switches to the sandbox host when "usesandbox" is present and parses as true. After that it passes "pushonaggregate" and "linekey" to the `QueryResponseParser` when each is supplied. Every one of these guards calls `StringHelper.dr`. The name is unclear, but judging by how it is used, it is probably a null-or-empty check. I want that meaning visible at the call site, so I'm renaming the helper to `IsNullOrEmpty` and not wrapping it in a new method. A wrapper would leave two names for the same check.

Since this is a rename, every caller has to move together. That covers the sibling request classes that handle the base URL, sandbox and "useoauth", the sync-token check, the PDF download validation, the query parser setup and the auth settings validation. Any other callers elsewhere in the project still need a look so nothing still calls the old name. The body of the helper doesn't change, and neither does the logic at any call site. A test should confirm that the rename keeps the helper's prior result for null, empty and non-empty input, and that "usesandbox" left unset still yields the production URL.